The picture entry screen has a cluster of faults. The last import folder is never remembered. Choosing a country fails instead of filling its districts. Some author names make the author combo throw. Printing the picture list ignores unsaved rows. A failed save still lets the user switch author and lose input. Cancelling close disposes the form. A missing import author crashes the warning. One bad file stops the whole picture copy. Author data from a foreign contest is merged before the ID check. A failed import leaves its databases open. Each should behave as the user expects.

Several handlers in this form misbehave. They are independent, so I fix each one directly rather than restructuring. The most visible is comboLand's selection handler. It iterates `taldeno.Laender.Values as List<TALDENOLand>`. A dictionary's value collection is probably not a List, so the `as` yields null and the foreach throws. Iterating `Values` directly fixes that. The loop also never assigns `akLand`, so I set it before `fillBezirkCombo()`. The remembered import path has a similar quiet bug: it is a folder, but it is checked with `File.Exists`, which is false for a directory, so `lastBildpfad` always resets to "". `Directory.Exists` is the right check.

The save path matters most for data. When the user answers yes, `askForSave` calls `saveBilder()` and unconditionally returns true. If a row cannot be saved, for example one with a Bildgruppe but no title, the caller still switches author and the input is silently lost. Changing `saveBilder` to report a result would touch its other callers. Instead I return whether no entry in `akEinsendung.Bilder` still has `mustBeSaved` set, which reflects the actual outcome. I also update the summary to say false means cancelled or not savable. Next to it, the closing handler disposes when `e.Cancel` is true, the inverse of what is wanted. It must dispose only when closing proceeds.

Printing passes `akEinsendung.Bilder`, which probably lags behind what is in the grid. I print from `readEntries(false).Bilder` so the list matches the screen. I still need to check that `readEntries(false)` has no side effects I don't want during printing.

Two string and null cases crash. In the author combo, a display text ending in ")" is cut at `IndexOf("  (")`. A name that ends in a parenthesis without the two-space separator gives -1, and Substring throws. So I require both conditions. In the import loop, the warning for a missing author is shown exactly when `ImportAutoren[importIndex]` is null, yet it reads `.TALDENONummer` from that null. The only reliable identifier is the position, so the message names `importIndex + 1` within the import list.

For the import itself, `uebernehmeImport` breaks out of the copy loop on a missing file or any other exception. Because the author's existing entries were already deleted, that strands the remaining pictures. The error is already reported through ERR, so I drop the breaks and let the loop continue, and I adjust the summary. In `wtbReadImportData`, `readLocalTALDENO` and `syncTALDENOLocalToGlobal` run before the contest ID comparison. A wrong-contest import therefore pollutes the global author data before it is refused. I move the check first. When any exception occurs I close the local BSW and picture databases of `importwtb` if it was loaded, so they are not left open. The summary gets reworded to match. I won't claim it releases the import contest any more.

Tests should drive the form the way a user does. Selecting AT must fill the Wien district and its author, and switching to DE must show both German districts and no authors, with no error messages. Another test creates a row with a group but no title and answers "Yes" to the save prompt while switching author. The current author, ID 1000, must stay selected. That needs the message helper to click a named button instead of just closing the box. Further tests could cover the wrong-ID import leaving global data unchanged and a partially failing copy importing the other pictures.